When a goods received voucher (GRV) is posted, the per-line code that writes each item row to grv_items and the matching row to stock_movements uses short, opaque command variable names (cmd2 and mv). Anyone reading or reviewing the posting logic has to stop and work out what each command does. I want these blocks to read clearly, with each command's name saying what it inserts. This is purely for readability: the SQL, the parameter values, the order of writes and the transaction behaviour must stay exactly as they are.

Inside the loop over the voucher lines, after the insufficient-stock check, the code does two writes in the same transaction. First it inserts a row into grv_items with the grv id, the stock item id, and the line's VAT and cost fields, including the legacy cost and line_total columns that receive CostInput and LineTotalIncVat. Then it works out moveReason from the sign of it.Qty, choosing "transfer_in" when the quantity is zero or above and "transfer_out" otherwise, and inserts a stock_movements row with the store, stock item, quantity and that reason. Both commands are built on the shared conn and tx and disposed through using blocks.

The trouble is only the names. cmd2 suggests there is a cmd1 somewhere nearby and tells the reader nothing about the statement it holds, and mv is easy to misread. In a method this long, where several commands run one after another against the same transaction, a reader scanning for "where is the movement written" has to read the SQL text to find out. Names that state the action, insertItem and insertMovement, make each using block explain itself.

I am keeping this a strict rename rather than pulling the two inserts into helper methods or a shared parameter-building routine. The repeated AddWithValue calls suggest such a helper, but moving code around would change the shape of the transaction handling and make the review harder to check. A rename can be verified by eye: the SQL strings, every parameter name such as @gid, @sid, @qty and @reason, and every bound value stay the same, and so does the order of the two ExecuteNonQuery calls. I am also leaving the sign comment and the moveReason logic as they are, because changing behaviour is not part of this work.

The main thing to watch is C# scoping. A local inside a nested block cannot share a name with a local in an enclosing scope of the same method, so I need to confirm that insertItem and insertMovement are not already used elsewhere in this method, for example in the code that inserts the grv header or in the optional cost update that follows. If one is, the compiler will reject the build and I will pick a different name. Since the variables are scoped to their using blocks, names reused in separate sibling blocks later in the loop are fine.

Other files are part of the same tidy-up, probably with similar renames in comparable posting code. I will check each one the same way: names change, statements and bindings do not. It is also worth searching for any leftover references to cmd2 or mv inside these blocks; a missed one would fail to compile, so the build itself catches it.

As for tests, nothing new in behaviour needs covering, but an existing or new test around posting a GRV should pin the results: for a line with a positive quantity, one grv_items row with the expected cost and total columns and one stock_movements row with reason "transfer_in" and the same quantity; for a negative quantity, a "transfer_out" movement with the negative delta. If those pass before and after the rename, the refactor is shown to be neutral.